Several SQL CE tests open their own connection and command by hand whenever they need to read or write the database directly: checking the archive rows after a delete, replaying a captured query to count its rows, and inserting a row that the model cannot produce. The same blocks of connection, command and reader plumbing are repeated in each test, which makes the tests long and easy to get wrong, for example readers that are never disposed. I want these tests to make raw SQL CE calls in one short line each, with the same assertions as before.

At present, three tests each open a `System.Data.SqlServerCe.SqlCeConnection` by fully qualified name and build a `SqlCeCommand` themselves. The archive test reads Name, Action and UserName from CustomerArchive ordered by Time and joins each row with spaces. The parent-loading test replays the captured `DbDebugInfo` command with its parameters and checks that exactly one row comes back, by calling Read once expecting true and once expecting false. The third test runs an insert into CustomerCodes through `ExecuteNonQuery`. None of the readers are wrapped in `using`. The shared test helper that creates the database already runs each split script statement through its own `SqlCeCommand`, so the same pattern appears a fourth time.

I will put one helper next to the database setup. It takes a connection string, the SQL text and optional `DbParameter`s, runs the command through `ExecuteReader`, and returns every row as an `object[]` filled by `GetValues`. The reader and the connection are disposed. I am returning materialized rows rather than a live reader so the caller never has to manage lifetimes. Plain `object[]` is enough for these assertions, and a typed mapper would be more than the tests need. The setup code then calls the helper for each script statement, so it opens one connection per statement instead of sharing one. For a temporary test database that cost is fine.

There are edge cases. Running an insert or DDL through `ExecuteReader` should give a reader with no rows, so those callers get an empty list back and can ignore it. That is probably true for SQL CE, but it is worth checking against the setup script, which contains CREATE statements. In the archive test, joining `object[]` with `string.Join` calls `ToString` on each value. For string columns that gives the same text as `GetString`. A null would become an empty string instead of throwing, which is acceptable here. The parameters from `DbDebugInfo` are attached to a new command. If those parameter objects are still owned by another command, `AddRange` could reject them. The old code did the same thing, so this behaves no differently. The `Select` in the new code needs `System.Linq`, which this file probably already imports because it already uses `Last` and `Select`.

The tests should keep their current assertions: the three archive strings in order, exactly one parent row, which I will express as `Assert.Single`, and the later failure on `CustomerName.Codes()` after the insert. If all three still pass after the rewrite, the helper behaves the same as the hand-written code, and the setup path checks it as well.